The IO Monitor window misbehaves in several places. Cancelling the close prompt leaves monitoring stopped, so the user has to stop and start capture again by hand. When tracing is switched on elsewhere, monitoring starts in exactly the wrong case (when records are not meant for the IO Monitor), and the start and stop are done from a background thread that touches the form. A failed save of captured messages leaves the output file open. A missing help file shows a message and then tries to open the help anyway. Each of these should behave as the user expects.

The closing handler asks Yes/No/Cancel and, on Cancel, sets e.Cancel and returns, trusting that "nothing below runs". But monitoring has probably already been halted earlier in that handler before the prompt, so a cancelled close leaves capture off. I'll restart it through m_esMonitoringCoordinator.StartMonitoring() when m_isMonitoring says it was on, rather than reorder the whole close path. That way a close that was never going to happen doesn't change what the user sees. The test for a cancelled close should then stop clicking Stop and Start, and simply expect a new record to arrive.

The tracing watcher loop has two faults. After WaitForTracingEnabled succeeds it starts monitoring only when AgtTraceHelper.LogToIoMonitor is false, which is inverted: tracing enabled for some other target should leave the monitor alone, and an IO Monitor enable should start it. The stop branch already checks LogToIoMonitor == true, so the fix makes the start branch match it. Both StartMonitoring and StopMonitoring(false) change menus and the list from the watcher thread. I'll route both calls through Invoke with a MethodInvoker so they run on the form's thread, keeping the "don't flush" argument on stop. The test should turn on CheckForIllegalCrossThreadCalls. It should check that a plain enable leaves mnuMonitorStart enabled, then that an iomonitor enable starts capture, that a record appears, and that a disable stops capture again.

In the save routine the catch shows a warning but never closes xmlOutput, so the file handle stays open. I'll close it inside its own try/catch that swallows errors, because the warning that follows already tells the user the data may be bad, and a second failure shouldn't hide that message. Whether callers get told the save failed is handled by the code around it and still needs a look there.

In the help handler, when File.Exists is false it shows "help file cannot be found." and then falls through to Help.ShowHelp with the missing path. Returning right after the message is enough.